Searching the user list by user name, login code, role name or system role name fails or gives wrong results when the search text contains an apostrophe, as in "O'Brien". Such searches should run normally and match users whose field contains that text. The apostrophe should be treated as an ordinary character. Searches without apostrophes, including those with wildcard characters, should behave as they do today.

Right now each filter trims the row value, passes it through AppGlobal.ToWildcard, and concatenates it straight into a quoted LIKE '%...%' clause on strSqlEx. A single quote in the value ends the SQL string literal early, so the WHERE fragment is malformed and the query either errors out or filters on something other than what the user typed. The smallest fix that fits this string-building style is to double any single quote after ToWildcard has run, for UserName, LoginCode, UserRoleNames and UserSysRoleNames. I apply it after ToWildcard so that the quote doubling acts on the exact text that lands in the literal. ToWildcard probably only escapes LIKE wildcard characters, so the two steps should not interfere, but I'd confirm that. Switching to parameters would be cleaner, but strSqlEx is a raw fragment that gets consumed elsewhere, and changing that contract is a larger job than this.

The later filters, starting with CkMobile, and any other string-built fragments in this method probably need the same look, because they may concatenate text the same way. A test should search for a UserName containing an apostrophe and check that the query runs and returns the matching user. It should repeat this for the other three fields. It should also check that a search containing % or _ still matches literally, and that an ordinary name returns the same rows as before.